The power-up manager's parameter names no longer say what they hold. The method that assigns a picked-up power calls its argument `values`, and the two slot-reset coroutines use the same name for a wait time in seconds. The spawn-scheduling coroutine takes a parameter with the same name as a field, so the field can only be reached with `this.`. Anyone reading the slot logic has to work out what each `values` means. The names should describe their contents, and gameplay must not change in any way: slot refreshes, reset timings and power spawn scheduling stay exactly as they are.

`SetPowerUp` takes a `PowerState` called `values`. It compares it with `CurrntPower` and `CurrentPower2` to decide whether to restart a slot's timer and bar, or to put the power in the first free slot. `PowerReset` and `PowerResetSEC` each take a float called `values` and only pass it to `WaitForSeconds`. `ManagePowerRoutine` takes a float named `TestValForPowerUp`, which is also the name of a field. Inside it, `this.TestValForPowerUp` is the field and the bare name is the parameter. None of this is broken, but the code is hard to read.

I'll rename the `SetPowerUp` argument to `power`, because it is a single power state and not a collection. The two reset coroutine parameters become `duration`, because that is all they are used for. The `ManagePowerRoutine` parameter becomes `delay`. That ends the shadowing, so the body can assign the field `TestValForPowerUp` directly and pass it to the next `StartCoroutine` call without `this.`. Behaviour stays identical. The method still sets `generatePower`, waits the given time, draws a new value from `MinPowerRane` to `MaxPowerRange` into the field, and re-arms itself with that value.

I could also rename the field, or give these methods better names. I'm leaving both alone. These coroutines are started by string, as in `StartCoroutine("ManagePowerRoutine", ...)`, and probably `"PowerReset"` and `"PowerResetSEC"` are started the same way elsewhere. They are also stopped by string in `SetPowerUp`. Renaming a method means finding every string literal that refers to it, and a missed one fails silently at runtime. Parameter names don't appear in those strings, so renaming them carries no such risk. The `TestValForPowerUp` field is probably read or seeded in other places, such as the first start of the routine, so its name stays.

The comment in `SetPowerUp` about a refresh of slot 1 mentions the argument by name, so I'll change it to `power` to keep it accurate. I'm not touching the odd spellings elsewhere in this file (`CurrntPower`, `MinPowerRane`, `Repeate`). They are fields or string-invoked methods, and renaming them has the same reach problem as above.

The refresh path needs care. When `CurrntPower` already equals the picked-up power, the first branch restarts slot 1. The later check `CurrntPower == PowerState.none && CurrentPower2 != power` is then false, so the power is not started twice. The rename keeps every comparison operand in the same place, so that logic still holds. The same applies to the `CurrentPower2` branch and the `!=` guards, which stop the same power from filling both slots.

Since nothing observable should change, a test mainly needs to confirm that. Picking up a power already in slot 1 or slot 2 should restart only that slot's timer. A new power should go into the first free slot unless the other slot already holds it. After a reset coroutine finishes its duration, the progress slider should be set back to 1. `ManagePowerRoutine` should still set `generatePower`, update the `TestValForPowerUp` field with a value in the configured range, and schedule itself again with that same value.